The OTP pledge confirmation register ignores the dealer filter: a sub-branch login with the dealer filter on sees every client, not only its own dealers' clients. With the default SMS/email setting, the mobile number column shows an extra fragment after the number instead of the number alone. Entry IDs above the 16-bit range break the listing. Each of these needs fixing so users see correct, readable rows.

In getOtpPledgeconfirmation, when gnSubho and gnDealerfilter are set, the code walks gaSubbranchcode and builds lcclnextquery. That string is never put into the message query: lsSql only appends lcBranchho after the company code. The string also could not be appended as it stands. It opens with a bare "(" and no leading " And ". Its closing ")" is added only inside the else branch just before the break, so the close depends on the loop path. I will open it with " And (", close it once after the loop, and append it right after lcBranchho. The test seeds two clients, moves C2 to dealer D2 and filters on D2, and expects only "Beta".

Next, the row loop glues the emailsms fragment onto Smsmobileno, and again after "<-Message Ref Not Found". The comment says only setting 5 and the default case produce a non-empty fragment. I will keep the switch and its comment, but stop adding the fragment to the number, and reword the comment to say the fragment is used neither in the message query nor in the numbers. The same line converts Entryid with Convert.ToInt16, which overflows for an id such as 40000. Convert.ToInt64 avoids that. The second test uses EMAILSMS = 1 and moves entry 5 to 40000. It should show "9000<-Message Ref Not Found" and a plain "9001".